The TLS session cache cleanup does not always evict expired sessions. It collects the entries to remove by each session's own `SessionId`, but a session may be stored in the cache under a different key. Those entries are never removed and stay in the cache after they expire. Expired entries should be removed reliably, whatever key they were stored under.

The cleanup loop walks `_cache.Values`, casts each value to `TlsSession`, and checks several expiry conditions. These are idle time compared against 300000 or 1800000 depending on a branch, age since `FirstUsedTime` over 86400000, and an expired PSK ticket. For each expired session it records `tlsSession.SessionId` in `expired`, and those keys are removed from the Hashtable afterwards. That removal only works if the Hashtable key equals the session's `SessionId`. If a session is stored under another key, for example a ticket identity or a byte array that is not the same instance or that compares by reference, the `Remove` call misses it and the stale entry lingers.

The fix is to iterate `_cache` as `DictionaryEntry` and collect `entry.Key`, so each removal uses exactly the key the entry is stored under. The two-pass collect-then-remove pattern stays, because a Hashtable cannot be modified during enumeration. The expiry logic itself is unchanged. A test should insert a session under a key that differs from its `SessionId`, let it expire, run cleanup, and assert the entry is gone while a fresh entry survives.